After player two tags in a new fighter, player one's move list shows the wrong height. It reads from whichever player just tagged, not from player one's own fighter. Each side's list should always show its own fighter's height and the rival's height, whoever tagged.

In the tag handling, after `GetRestriccion(jugador, 0, 3)`, both `flPlayer` lists get `DeshabilitaAtaque`, which takes an own height and a rival height. Three of those heights are indexed by `jugador - 1` and `2 - jugador`. The result is only right when `jugador` is 1. When player two tags, player one's list (slot 0) gets player two's height as its own height and its own height as the rival's. Player two's list gets player one's height as its own. Yet the score arguments on the same calls already use fixed indices 0 and 1. So the height lookup is the odd one out.

I will index height the way score is indexed. List 0 gets `heightPlayer[0, jugadorSeleccionado[0]]` as its own height and row 1 as the rival. List 1 gets the reverse. This works whoever tagged. Swapping on `jugador` is the mistake, so I will not keep any conditional form of it. A test should open a battle, run `CambiaPersonajeTag` for player 2 the way the CPU's tag does, and check that player one's `labelAlturaPlayer` still shows "Height: 3".